The Twofish algorithm class hands back the wrong transforms: CreateEncryptor gives a transform that actually decrypts, and CreateDecryptor gives one that encrypts. Ciphertext then fails to match standard Twofish output, so data cannot be exchanged with other implementations. Each factory method should return the transform that does what its name says.

Right now CreateEncryptor returns a TwofishEncryptor and CreateDecryptor returns a TwofishDecryptor. That pairing looks right by name, but the names are misleading: TwofishDecryptor is the class whose base is EncryptionTransformBase, so it is the one that encrypts. A self round-trip still works, which is probably why this went unnoticed. Output just doesn't match other Twofish implementations. I could rename the two transform classes instead. But other code probably refers to them by name, and the same confusion affects TripleDes. So I'll keep the names, swap what each factory method returns, and add a comment on CreateEncryptor saying why it returns a "Decryptor".

The SmallBlock and WideBlock providers need the opposite correction, since their classes are named correctly and only the pairing was swapped. Feedback modes such as CFB or OFB run the block cipher forward in both directions, so they can hide this kind of swap. ECB and CBC expose it. A test should check CreateEncryptor against published Twofish known-answer vectors in ECB, and also do a CBC round trip with fixed key and IV. The same checks are worth repeating for every provider.